The mission-win test reaches the level-complete screen by forcing the win result directly. So it never checks that actually defeating the enemies ends the mission and pays out rewards. The test should win the way a player does, by destroying every enemy, so regressions in the real victory path get caught.

Right now the test starts Episode1 / Mission 1, grabs the WinPanel, and calls SetResult(true, null) on GameplayUIController. Then it asserts on the panel, the IS_LEVEL_COMPLETE_SCREEN_ACTIVE flag, the level and coin texts, cash, XP and level. Because it calls the result method by hand, it skips whatever detects that the enemies are gone and triggers the win. A break there would still leave this test green. I want the test to kill every enemy listed in PlayerTroopsController.Enemies by calling TakeDamage(1000) on each one's TroopController.

I iterate over a ToList() snapshot because a dying troop probably removes itself from Enemies, and changing the collection mid-loop would throw. 1000 damage is assumed to be lethal for mission 1 enemies, which is worth checking. The win probably fires once the last enemy dies. If it is instead delayed or animated, the assertions need an EngineHost.Run step first. The existing assertions stay unchanged, so they now pin down the real reward flow.